The shop loader has redundant "as GameObject" casts on the results of Instantiate for both the item template and each item's 3D model. This is one piece of a wider clean-up of needless casts across the scripts. The goal is simpler, clearer code that behaves exactly as it does now.

In AllGoodsLoader, the loop over Goods instantiates Template for each shop entry. It also instantiates s.Root3D to build the 3D preview. Both results are cast with "as GameObject" before being stored in GameObject locals. The code right after assumes a real object: it sets the parent, scale and active state, and calls GetComponent<Weapon>(). If Instantiate is the generic overload, which is probably the case when Template and Root3D are declared as GameObject, it already returns a GameObject and the cast does nothing. I should check those field types before dropping the cast. If either one is typed as Object, removing the cast would not compile, so the field type would need tightening instead of the call site.

This matches the same tidy-up in other scripts: a needless capture copy in EffectManager, and redundant casts in Weapon_Medkit, LightProbeFromNavmesh and Achievement_Unlocker. Nothing at runtime should change, so a compile plus opening the shop is enough. The shop should still list the same items, and the Equip objects and weapon previews should appear exactly as before.